The slide-layout editor doesn't hang together. Every edit to the layout sequence (moving, removing or adding entries, and resetting) announces the change through a handler called `am`, a name that says nothing. The reset and save notifications rely on delegate fields `at` and `au` that this class probably never declares. The layout-change notification should carry a clear name like the other renamed notifications, and reset and save should actually work.

Right now each place that edits `LayoutSequence` calls `RefreshLayoutSequenceView()` and then raises `am(this, null)`. That covers the move path, the remove loop, the add path that refocuses `LayoutSequenceView`, and the reset path. The reset handler also calls `at(this, null)` before it rebuilds the view. The doc comments say that reset and save each keep their subscribers in their own delegate field, raised with a null argument. In this class, though, the `at` and `au` fields don't seem to be declared. So I'll declare a private `EventHandler` field for each one, placed next to the comment that describes it. The odd names stay because other code probably wires them up, and I still need to check that. I'll replace every `am(this, null)` with `SlideLayoutChanged`. That matches how the other form now renames its notifications (`SlideOptionsChanged`, `PresenterOptionsChanged`, `ProcessProject`), so the owner subscribes using a readable name.

Anything that subscribes to the old name has to be updated too. Those callers are outside this class, so I need to find them. A test should check that moving, removing, adding and resetting each raise the layout-changed notification exactly once. For reset, it should also check that the `at` subscribers run before the view is rebuilt, so the view shows the reset sequence.